A falling pillar can be set off more than once. A player who touches it again during the delay starts extra falls. A reset that happens while a fall is still pending can make the pillar drop again later with nobody touching it. Each pillar should fall once per touch and stay put after a reset until it is touched again.

Right now OnTriggerEnter starts YieldForFall whenever the player enters and falling is false. The coroutine probably sets falling only after delayTime has passed, so during that wait the guard lets every new trigger entry start another coroutine. ResetPos clears falling and moves the pillar back to originalPos, but it leaves any running fall coroutine alone, and that coroutine can set falling again after the respawn. I'll add a touched flag and set it the moment the player is detected, so the guard closes at once and no longer depends on falling. ResetPos will call StopAllCoroutines and clear touched together with falling.

StopAllCoroutines ends every coroutine on this component, not only the fall. I still need to check whether PillarFall runs any other coroutine that should keep going through a reset. The ParentPlatform and GooglePlaySignIn scripts change alongside this one in the same spirit. A test should check three things: repeated entries during the delay produce a single fall, a reset during the delay leaves the pillar at originalPos, and a fresh touch after the reset drops it again.